When a user types text such as "seven" into a numeric cell of the Stock Take screen's grid, the text does not reliably stay in the cell. Because of that, the screen's own validation on Update never sees what the user actually typed. What should happen is that the typed text stays in the cell and can be read back from the grid control. Pressing Update should then show the screen's informational message and leave the stored stock quantity unchanged. Without this, the screen's own refusal of bad input never gets a chance to run.

The grid tests already drive screens the way a user does. They use the Show and Type helpers on the DataGridView behind the AxCTGRIDLib wrapper, then read values back through the wrapper's get_CellText. For numeric columns, the cell probably coerces or drops non-numeric text when the edit is committed. That means get_CellText returns something other than what was typed. StockTakeAdmin's Update handler relies on reading the raw text and refusing it, so it is handed a cleaned value and its check is bypassed. The fix belongs in the grid wrapper's commit path, which is not part of this test file. I still need to look at where the typed value is parsed against the column's data type. The wrapper should keep the typed string as the cell text and not force it into a number.

I prefer this over teaching StockTakeAdmin to validate at edit time. The old control left validation to each screen, and other screens probably depend on the same behaviour. Moving the check into the grid would change what every screen sees.

The test needs its own stock data. It sets Common.ConStr and Common.PRG with company 11, region 11 and branch 111. It seeds one stock row and one stockdata row with key 15 and quantity 3, opens StockTakeAdmin, and types "seven" into row 0, column 2 of mGrid1. It then pins three things. First, get_CellText(0, 2) returns "seven". Second, clicking bUpdate raises exactly one message box, of the "Information" kind, captured through MessageBoxes.Answer. Third, StockData_Qty for key 15 is still 3. The file header comment also needs a sentence describing this behaviour, and the test file needs the AccountsManagement.Stock namespace imported.